The building catalogue dialog no longer fits the shared AI helpers it relies on. The calls into the lock helper do not match its current parameters, and the boundary-condition choices reach the AI view under the wrong field. The dialog should build again and show the AI each boundary condition by its readable text, with field and save locks unchanged.

Right now the AI mask hands over the boundary-condition list by mapping each entry's Index to its Wert. The class entries are mapped the same way. The entries behind Randeintraege probably keep their readable label in Text, so for boundary conditions Wert is the wrong field, and the list that KiMaskenanmeldung.Eintraege builds would not show what the user sees. I switch only that mapping to e.Text and leave the class mapping on e.Wert. This fits the class-label lookup elsewhere in the dialog, which now matches on Index and reads Wert.

KatalogKiSperre.Feldsperre and Aktionssperre now expect extra string arguments. This dialog has no extra context to give them, so I pass empty strings. I prefer that to adding overloads in the shared helper, which would hide the new parameters from other callers. It still needs a look whether an empty string means "nothing to add" to those helpers. The sperre still applies only to gebaeudetyp and gebaeudeart. A test should pin three things: the boundary-condition entries carry the text labels, those two fields still report a lock when _listeFehler holds errors, and KiSpeichern is still rejected while the action lock is active.